The Activate Features dialog cannot be used at the moment. When it opens, it has no controls, no title and no set size or position. Every key press is swallowed, so Tab, Escape and other dialog keys do nothing. The close handler does nothing, and disposing the form releases nothing. As a result, a user who opens it has no way to dismiss it from the keyboard and no button to click. I want the dialog to open centred on its parent with the title "Activate Features", a Close button and normal keyboard handling, so that Escape closes it. Its resources should also be released when it is disposed.

Right now the ActivateFeatures constructor is empty, so InitializeComponent never runs, and InitializeComponent is empty anyway. The form therefore comes up bare. ProcessCmdKey returns true unconditionally, which tells Windows Forms that every key was handled, so Tab navigation and Escape never reach the form's normal routing. btnCloseActivFeature_Click has no body. Dispose is overridden with an empty body, so neither the components container nor base.Dispose is ever called, and the form's handles are probably never released.

My fix starts with InitializeComponent. It should create the components container, build a Close button anchored bottom-right and wire its Click to btnCloseActivFeature_Click. It should also add the button to Controls, make it the form's CancelButton, and set the client size, CenterParent start position and title. The constructor then calls InitializeComponent. For ProcessCmdKey, I could delete the override altogether, but delegating to base.ProcessCmdKey gives the same behaviour and keeps the override in place if key handling is needed later. The CancelButton assignment only helps if ProcessCmdKey stops eating keys, because Escape depends on that routing. For the close handler, a plain Close() is enough; the dialog has no result the caller needs to read. The header comment also needs updating: the claim that every key press is handled is no longer true, and the close button now does something. Several using directives become unused, and I will drop them.

Dispose should follow the usual pattern. It disposes components only when disposing is true and components is not null, then always calls base.Dispose. The null check matters if the form is disposed before InitializeComponent has set components. It must not touch the WelrotecOperation shared across instances, since other dialogs may still hold it. I still need to confirm that btnClose and components are declared as fields on this partial class. AvailableProducts has the same empty constructor and Dispose, the feedback and crash report forms have the same empty Dispose and ProcessCmdKey shape, and I am fixing them the same way.

A test should construct the form and check three things: Controls contains a button with the text "Close", CancelButton is that button, and the title is "Activate Features". Clicking the button should close the form. ProcessCmdKey should return whatever the base returns, not true every time, for an unbound key. Disposing a freshly constructed form should leave it marked as disposed without throwing.